Main-menu buttons with a hold input have two problems. When Setup registers the hold listener on a specific player, tearing the button down still removes the listener from the main player, so the real listener stays attached and keeps firing. Also, releasing the input on a non-interactable button still performs its action. Listeners should be removed from the player they were registered on, and disabled buttons should not fire on release.

Setup stores only the first input action in `_inputAction`. It registers `InputAction` either on the given player or, when that is null, on `LevelManager.I.CurrentLevel.MainPlayer.Controls`. `RemoveHoldListener` always calls RemoveListener on the main player. A listener attached to a specific player is therefore never detached, and the main player gets a removal for something it may never have received. The fix is to keep the player passed to Setup in a field and branch on it at removal, mirroring the branch in Setup. I prefer this over always resolving the main player at removal. Looking the player up again later could also go wrong if the level changes, though the null branch still resolves the main player at removal time.

On release, the path after the early return calls `Perform()` without checking `Interactable`, for hold buttons as well as non-hold ones. I'll return early when the button isn't interactable. This check goes after the existing early return, so the hold logic above it is untouched. Tests should register on a non-main player, call `RemoveHoldListener`, and confirm that player no longer triggers the button. They should also confirm that releasing on a non-interactable button does not call Perform.